Saving a tournament that contains a dual-meet round to a tournament file and loading it again does not bring the meet back intact. The round's two teams are lost, so the home team, the fencers and the scores no longer show up. A saved file should keep the whole dual meet.

Right now the round mapper stores the dual meet's teams as DualTeam1ID and DualTeam2ID references on the round's own row. Competitors are stored after rounds, though, so when the round row is read back those teams don't exist yet and the references can't resolve. The round ends up without Team1 and Team2, and anything that hangs off them, like HomeTeam and the encounters' fencers, breaks. Reordering the tables isn't practical, because competitors probably depend on things that come after rounds. Instead I'll move the two team references onto DualMeetMatchMapper. Each match row carries Team1ID and Team2ID, which are read after RoundID and set onto ParentRound only when both the round and the value are non-null. That way a null can't wipe out a team that was already set. The round mapper keeps only DualTeam1IsHome, the timeouts and the matches.

The test extends the existing dual-meet test. It keeps the tournament ID, opens the tournament through MainWindowPresenter, saves it with SaveTournamentFile into a new folder, and switches to a fresh database. It then reloads with LoadTournamentFile and checks that the last round still has the home team "Ardmore", that encounter 8's away fencer is "B4", and that the away score is 5.